When the thrown head hits a wall, the impact sound plays from the world origin instead of where the head is, so it is misplaced or inaudible depending on where the player is. The in-flight wall-hit check also fires unreliably, because it does not actually look ahead along the head's flight path. Both should follow the head.

In the grounding branch, `RuntimeManager.PlayOneShot("event:/Player/HeadHitWall", Vector3.zero)` pins the sound to the origin. It should use `transform.position`, like the other `headHitWallEvent` call already does. The wall check is subtler. After the 0.25 s grace period, `Physics2D.Linecast(collider.bounds.center, rigidbody.velocity, ...)` treats the velocity as an end point in world space rather than a direction. So it tests a segment from the head toward some arbitrary spot near the origin. Hits and normals come from the wrong surfaces, and the "angle > 100" filter then compares unrelated normals with the velocity.

I'll replace it with a ray that starts at the collider centre, points along `rigidbody.velocity`, and has a length of `velocity.magnitude`, which is one second of travel. I'll keep the Default mask and the angle test. The ray I'm writing uses `Physics.Raycast` with a `RaycastHit`, not a 2D call. That still needs a look, to confirm the walls carry colliders this cast can actually hit. A test should throw the head straight at a wall, confirm the event fires once at the head's position, and confirm that a graze parallel to the wall does not trigger it.